Screens that start from an order, such as the order choice behind the Work card tile, need to let the worker pick from a list of open orders and then carry on with the pick. Today the navigation service has no way to show a selection screen and hand the worker's choice back to the screen that asked.

The navigation interface only lets a caller switch screens or use ReturnCommand and HomeCommand. A caller that needs a choice would have to navigate away and somehow catch the result later, with the selection screen reaching back into whoever opened it. I'd rather add one awaitable method, ShowSelectionView<T>, that takes a SelectionParam with the items. It returns the chosen object, or null when the worker leaves the screen. Being generic, the order screens get back the order itself without casting, and the shared GetOrderViewModelBase can simply await it and carry on.

The caller also passes whether the navigation buttons and the logout stay enabled while the list is shown. NavigationService must implement the method alongside its new history handling. Leaving through Home, back or SetViewCommand should probably end the wait with null rather than leave it hanging. Whether the flags are put back afterwards still needs a look. Tests should pin that a pick returns that item, that leaving returns null, and that the flags apply while the screen is up.